When the keyboard sends a lighting-effect notification for an effect other than the one currently selected, the widget writes the notified parameters into the wrong effect's settings, and the displayed values do not switch to the notified effect. The notified effect should be updated and shown.

Right now OnRecievedNotifyCommand writes the selectedLightEffect field directly and raises PropertyChanged, so the SelectedLightEffect setter never runs. It then calls SetParamOnNotifyCommand on CurrentValueContent. That object is still the previously selected effect's content, so when the device reports a different effect, the old effect's element receives the new effect's parameters. The panel also keeps showing the old element, even though the effect name has changed.

I will update the element in AllEffects keyed by the notified effect. Then I will assign through the SelectedLightEffect property so that the setter swaps CurrentValueContent in the normal way. I keep the isNotify guard around the assignment. I still need to confirm that the setter checks isNotify and does not send a command back to the device. I also need to check that AllEffects holds an entry for every location the device can report. A test should notify a non-selected effect and check three things: CurrentValueContent becomes that effect's element with the notified values, the previously selected element is unchanged, and no outgoing command is sent.